The call-history screen, with its received and sent lists, the delete and delete-all buttons, and the callback marking, still uses its own older names for three things: looking up localized button and dialog text, dimming the header button images, and checking whether a DataCommon call succeeded. Other screens are moving to one shared set of names for these, so this screen now falls out of step and may stop building. Bring it into line with the rest of the application. The labels, the dimmed buttons, the confirmation dialog and the error logging must behave exactly as they do today.

Today this screen imports the `fa` namespace and reaches its helpers through short names whose meaning is unclear from the code. `A.getString` supplies every label: "STR_S3_1_1" for the delete button outside delete mode, "STR_S3_3_1" inside it, "STR_S3_1_2" and "STR_S3_1_3" for the back button, and the pair shown in the delete confirmation `CommonDialog`. `fc.AdjustBrightness(..., 50)` dims `header_btn_common` when delete and delete-all are disabled. Each DataCommon call in the recents routines (`RecentsSetup`, `RecentCallCreate`, `RecentsGetCall`, `RecentCallSetCallbackFlag`, `RecentsUpdateCall`, `RecentCallDelete`, `RecentsClear`) is compared against `DataCommon.DC_RESULT.RESULT_OK`.

These names are the problem. Other screens currently spell the same ideas differently. One uses `Util.getString`, another `MultiLanguage.getInstance().getString`, another `Utility.StringResource.getString`. For success one compares against `DC_SUCCESS` and this one against `RESULT_OK`. Those screens are moving to a single localizer in the `LogArchive` namespace and a single success value, `DC_RESULT_SUCCESSFUL`. Once the older names go away, this file stops compiling unless it moves with them.

So I switch the import to `LogArchive` and call the localizer by its full name, `LogArchive.Localizer.getString`, matching the other screens, rather than relying on the import alone. The brightness helper becomes `pritaFen.ImageAdjuster.AdjustBrightness`, with the same image and the same 50. Every `RESULT_OK` comparison becomes `DC_RESULT_SUCCESSFUL`. I could add a local wrapper or an alias to keep the short names, but that would leave this screen with yet another private way of reaching shared code, which is the thing being cleaned up. Direct renames keep the control flow untouched: the same `!=` checks, the same early `return` after a failed `RecentsSetup` in the callback routine, the same `break`s out of the loop, and cleanup through `RecentCallDelete` and `RecentsClear` still running after the work block.

There are a few edge cases. Two `getString` calls near the delete-all confirmation throw their result away. I keep them as plain renames, since removing them is outside this work. The dialog owner is still set with `fa.Program.GetMainForm()`, fully qualified, which the other screens also use. Dropping `using fa;` is therefore fine only if nothing else in the file uses an `fa` member without qualification, so I need to check the whole file, and `Log` in particular, for that. I also need to confirm that importing `LogArchive` brings in no type name that clashes with one already in `pritaFen`, such as `CommonDialog` or `Log`.

Beyond this file, `DC_RESULT` must actually declare `DC_RESULT_SUCCESSFUL`. The rename is only safe if it has the same underlying value as the old success member. One screen compares `ConfigGetValue` against `0`, which suggests success is zero, but I should confirm that in the enum. `ImageAdjuster` needs to exist in `pritaFen` with the same signature as the old helper. Any other screens still using the old names need the same pass, or the build breaks wherever they remain.

For verification, the main check is a clean build with the old helper names gone. Beyond that, a test should pin down the visible behaviour. Entering and leaving delete mode toggles the delete button between the "STR_S3_3_1" and "STR_S3_1_1" texts and hides and shows delete-all. Opening a detail sets the back text by `isRecvView`. Disabling the buttons gives the dimmed image. Marking a callback on a received entry still sets the flag and updates the call. A failing DataCommon result still logs its error and still clears.